The summary on the splittable `WriteAsync` overload of the user-access HTML export describes its options with names that do not seem to match the real split mode and layout values. It mentions `ReportSplitMode.None` and a `Separate` layout. Anyone reading it to choose an option ends up looking for values under the wrong names. The documentation should use the option names callers actually pass. The method body should also be easier to read where it works with the grouped partitions.

Today the XML summary says the method hands off to the single-file writer when `splitMode` is `ReportSplitMode.None`, and that one file per partition is written when `layout == Separate`. The body only tests `HtmlSplitLayout.SingleTabbed` by name. I still need to check the enum definitions. My guess is that the members are really `Single` and `SeparateFiles`, or that they are being aligned to those names alongside this work. If so, the `cref` to `None` is stale and points readers, and possibly the doc tooling, at a member that does not exist. I'll fix both references so they name the members callers actually use. I'll leave the `BySite`/`ByUser` and `SingleTabbed` wording alone, since those names already match the code.

While I'm here, the materialized grouping is held in a local called `list`. That name says nothing about what it holds, and it's read in two places: the tabbed branch and the per-partition file loop. I'll rename it to `partitionList`. I'm keeping the single `ToList()` call. The comment there explains why the grouping is materialized once, so that it doesn't run again during iteration, and that must stay true in both branches.

There's no behaviour change, so no new test is needed for the method's output. The existing tests for the `SingleTabbed` and separate-file paths should still pass untouched. I'll also check that the documentation build resolves the updated `cref` without warnings. Any other comments or docs that mention `None` or `Separate` for these options probably need the same correction.